The layout code in the respawn medal UI is hard to read. The method that centres the respawn count text together with the medal icon uses placeholder names like num, num2, x, x2 and anchoredPosition2, so anyone who touches it has to work out what each value means. It also passes SetActive its argument with a needless named label. I want the method to be readable at a glance, with its behaviour left exactly as it is: the same positions, the same show/hide rules for the medal, no visual change.

Right now the method forces a mesh update on _respawnsText and reads its renderedWidth. If there is a medal icon, it hides it when its type is MedalType.None, and otherwise shows it and takes its RectTransform sizeDelta.x as the medal width. It then adds the two widths into one total. The text parent's anchored x becomes half of (text width minus total), and the medal's anchored x becomes half of (total minus medal width). The existing comment works an example: 60 and 20 give a total of 80, the text at -10 and the medal at 30. The maths is fine. The names hide it: num, num2, x and x2 say nothing about their role.

I'll rename to medalWidth, totalWidth, textX, medalX and medalPosition. That matches the comment's wording, so the comment and the code can be read together. I'll also drop the "value:" label from the SetActive calls, since the argument is obviously a bool. I won't reorganise further, for example by caching the RectTransform lookups or merging the two _medalIcon null checks. Keeping the structure the same makes it easy to confirm the behaviour is unchanged. The neighbouring shop classes are getting the same kind of naming cleanup at the same time.

No edge cases change. A null medal or a None medal still leaves the medal width at zero, which centres the text alone at x 0. A check should confirm that the example from the comment (text 60, medal 20) still puts the text at -10 and the medal at 30, and that a hidden medal leaves the text at 0.